Deleting a device from the network configuration can crash when the topology layout is registered but no topology view has been created yet. It can also crash when the device has no node in the topology view. Deleting a device should simply skip topology cleanup in those cases, so that device removal always completes without error.

Right now the topology removal block runs if the layout manager has a layout keyed NWCONFIG_TOPOLOGY_KEY or if NetworkTopologyView is non-null. Because of the OR, a registered layout alone is enough to enter the block. The first thing inside then dereferences NetworkTopologyView.NetworkTopologyViewModel, which throws when the view hasn't been created. The layout check is the wrong gate: what the block needs is the view. So I'll reduce the condition to NetworkTopologyView != null and drop the layout lookup rather than adding a second null check alongside it.

A second hole sits inside the block. The node comes from FirstOrDefault matching DeviceId to device.ID. It can be null, for example when the device was never placed in the topology. It is then passed to UnSubscribeParaSettingEvents and the removal calls that follow. I'll wrap everything after the lookup in a null check on curNetworkNode, including the connector-line update and GenerateIntervalShapes, since there is nothing to relayout. Work outside the block, such as the SCM and EDS tree sync and the manager's own list, keeps running as before. Tests should cover three cases: deleting with a registered layout but no view, deleting a device absent from NetworkDevices, and a normal deletion that still removes the node.